The Billboard class is hard to read because it spells out Microsoft.Xna.Framework in full on types the file can already name directly. Its constructors write out the Game type that way, and the draw code does the same for Matrix and Vector3 calls. The aspect-ratio constructor also casts texture.Width to float when the other operand is already float, so the cast does nothing. This is a readability cleanup across the project and must not change behavior. Billboard sizing, orientation and drawing should stay exactly as they are, and every constructor signature should stay source-compatible for callers.

Billboard refers to Microsoft.Xna.Framework.Game in its field and all four constructors. It also builds drawMat from fully qualified Microsoft.Xna.Framework.Matrix.CreateScale, CreateRotationZ and CreateBillboard calls, plus Vector3.UnitY and UnitZ. The same method already declares drawMat as a plain Matrix, and the constructors take plain Vector3 and Texture2D. So the needed namespaces are probably already imported, and the long forms are just noise. Separately, in (float)texture.Height / (float)texture.Width the second cast is redundant: once the numerator is float, the division is done in float anyway. Dropping that cast keeps the result identical.

One risk needs care. The namespace is ShadowShapes, and I should check that nothing there declares its own Game, Matrix or Vector3 type. If one does, the short name would bind to it instead of the XNA type. That is probably why someone qualified the name in the first place. If the build resolves the short names to the XNA types, I am done. If not, a using alias is the fallback. The math must not move at all. The multiplication order stays scale, then Correction, then Z rotation, then CreateBillboard. The up vector stays UnitY nudged by UnitZ * .0001f, which keeps CreateBillboard from degenerating when the view direction lines up with Y. The numbers are the same literals with the same types.

I am giving other files the same cleanup treatment. In them I drop a temporary that is used only once, redundant float casts, ref locals that only feed a single assignment, and a zero offset vector and a constant alpha of 1 in a menu draw. None of this is meant to change behavior. A test can pin down that the Texture2D constructor still gives width 1 and height Height/Width for a non-square texture. It should also confirm that drawMat for a fixed Location, faceThis, Scale and Rotation matches the value computed before this cleanup. Beyond that, a clean compile is the main check.